The formula evaluation overrides in FlexCel.Core, such as AddSubscriber and ReadResolution, declare their token-list argument as JpegFormat. That type name says nothing about parsed formula tokens, so the signatures mislead anyone reading or extending the evaluators. Every evaluator should take the type that actually represents the parsed token list. Evaluation results must stay exactly the same.

In SubDestination, AddSubscriber and ReadResolution both forward to the private InsertExamples helper. The first argument in all three is typed JpegFormat, and ReadResolution passes true as the last flag so that the result is a reference. These are overrides, so their parameter types have to match the base declarations exactly. I am switching the token-list type to TParsedTokenList across the whole hierarchy at once: the base signatures, every override, the private helpers that receive the list (InsertExamples here, TestIsNumber, CreateSeed and ParseStatement elsewhere), and the out parameter of TryInvoke and its local AddToDo. If I change only some of them, the overrides no longer match and the build breaks.

Only the type changes. Parameter names, the ref SparkleWatcher argument, the bool flag and the call flow stay as they are. Keeping the old type and just adding comments would leave the misleading signature in place. I still need to search the project for remaining JpegFormat uses in the formula code, since further files are involved. A successful build is the main check. Existing formula calculation tests should still pass, in particular the ReadResolution path that must keep returning a reference.